When one ObjectMetadata is combined with another, source types for properties that only the second object has are never carried over, so the merged object loses where those values came from. Missing keys should be taken from the other object, while keys already present keep their own source.

In Combine, the source-type step runs only when sourceTypes.Any() is true. It loops over sourceTypes.Except(secondItem.sourceTypes), which are this object's own pairs that the other object does not match, and writes each one back under its own key. That changes nothing, so keys that exist only in secondItem never arrive. I will loop over secondItem's pairs whose key this object lacks. Simply copying every pair from the other object would overwrite keys this object already has. That is wrong, because this object's properties win in the earlier merge and their source should stay with them. The empty-sourceTypes case sits outside this branch, and I still need to check how it behaves.

The test should give the first object Rating as UserSetProperty. The second gets Rating and FileType as Extraction. After the combine, Rating must stay UserSetProperty and FileType must be Extraction. Because the first object is non-empty, the test goes through the guarded branch.

In the same class, AddHasPropertyBeenTriedToExtract takes both locks at once, nested. Two instances combining into each other could deadlock. I'll copy the other object's keys under its lock, then add them under this object's lock. The ExtractedFields flag stays set even when there are no keys. Erasing an extracted field also needs to set the ExtractedFields change flag.